The "no encryption" value of SNMPEncryptionScheme is currently named NOENC, a cryptic abbreviation that reads poorly at call sites and in the UI. It should have a clearer name, and the SNMP device policy logic should behave exactly as before under that new name.

The SNMP policy class treats NOENC specially in two places. HasEncryption is true only when the row has a stored encryption password and the scheme is not NOENC. The EncryptionScheme setter clears the stored password (SetEncryptionPasswordNull) when the scheme is set to NOENC, so HasEncryption goes false. The enum member is being renamed to Off, so both comparisons have to point at the new member. The meaning stays the same, and a plain rename is better than adding an alias, which would leave two names for one state.

Other references to NOENC elsewhere in the project probably need the same update, such as UI bindings and serializers. If the enum value is persisted as a string rather than an integer, stored data may need a look. The comments here still say NOENC and should be updated to match. A test should pin down that setting the scheme to Off clears the password and makes HasEncryption false, while any other scheme with a password keeps it true.